On the timesheet dashboard, failures go unnoticed. If loading the list fails, the spinner disappears and the user is told nothing. If deleting an entry fails, whether the server call fails or the entry's ID cannot be read, the error escapes the handler and the loading indicator may stay up. The user should get a clear message instead: a hint to check the connection when loading fails, and a prompt to try again when a delete fails. The entry should stay in the list.

Today the load method's catch block only calls `UserDialogs.Instance.HideLoading()` and swallows the exception, so an empty dashboard looks the same as a failed request. The delete handler is worse. After the user confirms, it casts `Sender` to a `Button`, turns its `CommandParameter` into text and parses it with `Convert.ToInt64`, then awaits `DeleteTimeSheet` through `RestService`. Nothing guards any of this. A bad parameter or a failed request throws out of the handler, and `HideLoading` is never reached.

For the load path I add an `Alert` with "Please check your Internet connection" next to the existing `HideLoading`. For delete I wrap everything after the confirmation in a try/catch. I catch `Exception` rather than only `ApiException`, because the parse can also fail, and that should end in the same retry message. The catch shows a "Please Try Again" toast and hides the loading indicator. On failure it deliberately does not call `GetTimeSheetsMobile()` or touch the list, so the row stays visible. This matches the cart page, where the failure path now keeps pending rows instead of clearing them. The existing rule stays as it is: only a nonzero `confirm` triggers a reload.

A test should point the base URL at a failing endpoint and invoke the delete handler with a button carrying a real entry's ID. It should then wait for the "Please Try Again" toast and assert that the server still holds that row. The existing happy-path delete test should keep passing.